The status dump always reports display 0 as active, even when it has been switched off. This hides the real state of the primary display and makes tests or tooling that check which displays are active report wrong results. The "active:" list should reflect each display's actual state.

The status text builds the "active:" list by walking every index of Display.displays and keeping those where the index is 0 or the display's active flag is set. That short-circuit means the first display always shows up, whatever its flag says. If display 0 can be deactivated, the report says the opposite of the truth. The fix is to drop the index special case and filter on Display.displays[i].active alone, so every display is judged the same way.

The other changed files probably make display 0 start with active set, or otherwise keep its flag accurate. Otherwise the usual case would now print an empty list. That needs a look, as does any expected output that relies on 0 always being listed. A test should turn display 0 off and check it is missing from the line. It should also check that the default state still lists 0, and that the "displays N" count does not change.